The chart legend fails when a series label or selector function returns null for a series. Today a null from ForegroundStyle.Label, ForegroundStyle.Selector, SymbolStyle.Label or SymbolStyle.Selector leads to a null reference when the legend text is built, so the chart cannot render. A null label should instead give that legend entry empty text, while the other series still show their symbol, colour and text. Separately, the cached chart bitmap should match the drawing surface's full image info, not only its size.

When the legend entries are built, the code calls `.ToString()` straight on the result of `ForegroundStyle.Label(id)`, `ForegroundStyle.Selector(id)`, `SymbolStyle.Label(id)` and `SymbolStyle.Selector(id)`, and then applies `?? ""`. That fallback only helps if ToString itself returns null. If the delegate returns null, the call throws first. A label delegate can reasonably return null for a series. The test I have in mind returns `null!` for series "a". I'll switch all four calls to `?.ToString() ?? ""` so that a null result becomes empty text. I'm not adding filtering or a placeholder, because "no label" should read as blank and the entry still needs its symbol and colour. The LegendValues branch already uses GetValueOrDefault with `?? ""`, so it needs no change.

In the caching code, `_cachedBitmap` is built as `new SKBitmap(imageInfo.Width, imageInfo.Height)`, which picks up a default colour type. SKSurface.Create then writes into its pixels using `imageInfo`. The comment already says the width, height and colour type must match, so I'll pass `imageInfo` itself to the bitmap constructor and update the comment to match. For the test, I'll extend the legend test with a "null label" case in which series a's label is null. It should expect "|Series b": empty text for a, the normal text for b, and no exception.